The serialization unit tests have fallen out of step with the library they test. They set analysis types that the shared `AnalysisType` no longer offers, and they call the colour parser in a form it no longer takes. The tests need to build and run against the current API again, while still checking the same round-trip behaviour.

In this test, the project settings singleton gets `AnalysisType.Deterministic` before the load, save and reload cycle. The expected colour is then built by passing `colorValue` by `ref` to `ParserHelper.TryParse` with `MessageDisplayType.LogOnly`. The sibling serialization tests have the same pattern with other names: `Material3DGeomNonLin`, `Calculation`, `Mechanical`, message types `Dialog`, `Gui` and `Error`, and `Space2D`/`Space3D`. Across all of them, the values being adopted are `Static`, `Box`, `MLCenter` and `Atena2D`/`Atena3D`. I move everything onto those, so every test runs the round trip under the same analysis type. This file only needs `Static` and `MLCenter`.

`TryParse` now takes the colour as an `out` argument, so the call site changes to match. The point of the check stays the same: the expected colour comes from the same parser as the loader, and it is compared with `item.Color`. The message display type probably matters only if parsing fails, and it cannot fail for "#FFA52A2A". Because the singleton's setting carries over to later tests, using one analysis type everywhere does not remove a dependence on test order: this test never sets `SpaceType`, and the sibling tests leave it as `Atena2D` or `Atena3D`.